The TranslationScope class in IXRARO behaves inconsistently. Its own table is matched on the raw text but its shared table on trimmed text, and it throws when two source keys differ only in case. It should be retired so labels are translated one predictable way.

Right now TranslationScope copies both dictionaries with StringComparer.OrdinalIgnoreCase, so any source table holding keys like "Door" and "door" makes the constructor throw. Translate returns null or whitespace input unchanged. It looks up the own table with the untrimmed text and falls back to the shared table with the trimmed text, so " Door " misses an own "door" but hits a shared "door". A caller cannot predict which table wins once padding is involved.

I could patch it in place, by trimming before both lookups or by tolerating case collisions, but that keeps a second translation path with its own rules. I'd rather delete the class and route its callers through whatever the project already uses for label lookup. Every reference to TranslationScope, including its construction sites, has to be found and moved, and that still needs a look. Callers that relied on whitespace passthrough or trimmed fallback need that behaviour checked. Tests should confirm the project builds with no remaining reference. They should also cover padded text, case-variant keys and null or blank input through the new path.